The earthwork construction plan dialog cannot be used yet. No command opens it. Its controls do nothing: the surface list stays empty, and the base point choice, boundary selection, settings button and draw/OK buttons have no behaviour behind them.

Users should be able to run CHNEARTHWORK and then:
- pick an existing-ground and design surface pair,
- choose which corner, or a picked point, the grid starts from,
- optionally limit the statistics to a closed polyline,
- edit the grid and label settings,
- draw the grid and tables, either keeping the dialog open or closing it with OK.

Redrawing the same pair should replace the earlier output, not stack on top of it.

Right now the form only reacts to Load, where it grabs the AutoCAD application and resets m_buttonclick. It also has a help handler and a closing handler that records ButtonStatus.Others, and it overrides Dispose. Nothing populates cbxLayerName, nothing answers the radio buttons or the range, setting, draw, OK and cancel buttons, and there is no constructor that hooks Load and FormClosing. The DrawEarthWorkSurf, DrawEarthWorkPline and DeleteThisEarthWorkEntities routines exist in the file, but nothing in the form drives them, so the gap is the glue, not the geometry.

In the constructor I list every surface that is not a TIN or grid volume surface. Every ordered pair of distinct names goes into the combo as "base@compare". I keep a parallel list of string pairs, m_arSurfPairs, indexed like the combo, and read the names from there. Splitting the display string on "@" would break on surface names that contain that character. The same "base@compare" string is the tag DeleteThisEarthWorkEntities uses, so a redraw of a pair first clears what that pair drew before. If fewer than two surfaces qualify, the combo stays empty and DrawEarthWork shows the NoSurfaces message instead of indexing into nothing.

All five base-point radios share one handler that sets m_nBasePointIndex. Indices 0–3 are the corners: 0 and 2 take the minimum X, 2 and 3 take the minimum Y. The fifth radio hides the dialog and prompts for a point. If the user cancels and no point was ever set, it falls back to the bottom-right radio so index 4 is never used without m_arSetPoint. The range button also hides the dialog and clears m_oBoundary before prompting. So cancelling resets to the whole comparison surface, and an open polyline is rejected with the BoundaryReject message. DrawEarthWork takes the bounding box from the boundary or the comparison surface, derives the origin, and stores it in Utilities.BasePoint. It creates the output layers named in the settings, deletes the pair's old entities, then calls the polyline or surface variant. Draw Grid keeps the dialog open; OK closes only when the draw reports success, so a failed draw doesn't lose the user's choices.

For settings I'd rather not grow the form with dozens of fields. A plain EO_Setting class with defaults, edited in place through a PropertyGrid dialog, is enough. It is stored statically as Utilities.EarthWorkSetting, so choices persist between runs in a session and the draw routines can take it by ref. The new prompts and the settings title need resource strings, and the command table needs the CHNEARTHWORK entry plus a CommandMethod that shows the form modally. I'm also declaring the display flags (grid line, rotation, spacing labels, statistics table) with their defaults, plus the AcadApp and m_buttonclick fields the existing Load handler assigns.

Some cleanup goes with this. I'm dropping the Dispose override here, since the designer partial probably already defines one and two would clash. That needs a check. I'm renaming Help_Button_Click to cmdHelp_Click to match the cmd naming, and the designer's event wiring must be updated to the new name. CreateTinVolumeSurface iterates g_oAllSurfs while it builds a local oAllSurfs, so it should loop over the local. I'm relying on Layers.Add to tolerate an existing layer name, which is worth confirming.

Tests should pin down several things:
- the pair list excludes volume surfaces and self-pairs;
- each corner index yields the expected min/max origin;
- cancelling the point prompt with no previous point reverts to bottom right;
- an open polyline is refused and leaves no boundary;
- OK leaves the dialog open when drawing fails;
- drawing a pair twice leaves one set of entities.